A hero with more than fifty cards cannot open the deck view properly. The viewer works from a fixed set of card slots, so any card past that count breaks it. The deck view should show every card in the deck whatever the size, without errors. Large decks are reachable in play, so this matters.

ShowDeckView binds each card in the hero's AllCards to an entry of _views by a running index. The existing comment says the pool holds 50 views, so a hero with more than 50 cards indexes past the end of _views. I plan to grow the pool when the index reaches _views.Count, calling RenderCards again to add another batch of views, rather than sizing the pool for the largest possible deck. I still need to check that RenderCards appends to _views and does not rebuild it. The class summary should stop calling the pool fixed.

The test here starts a run and adds fifty Kick cards to the hero's deck. That puts the total above fifty whatever the starting deck holds. It then swipes the compass left, clicks DeckButton, and counts the AbilityCard(Clone) entries on the screen. The count must equal hero.AllCards.Count, so every card gets a view and none is dropped. It also asserts that no exceptions were raised.